The game has no way to talk to the score server for player statistics. It should tell the server when a game session starts on this install, post each game the player finishes, and ask for the player's best score and time on a given difficulty, theme and layout, along with the world's best and the player's rank. Without this, scores stay local and players cannot compare themselves with others. Requests must go to the configured score server address, which can be overridden at start-up.

MessageWebServer is built from a type, an address, a WWWForm and two callbacks, and the constructor stores onSuccess and onFailure. Nothing builds the forms the score server expects, so each caller would have to set the numeric "type" field, pick field names and pass GlobalUtils.SCORE_SERVER_ADDRESS itself. The new WebServerStatsUsingPlayer subclasses each need one request in their CreateRequest override. If every subclass filled in a WWWForm on its own, the wire format would be spread across many files and easy to get wrong.

So I'll keep the format inside MessageWebServer. A private helper will add the type as an int, then take a flat array of alternating names and values, and will always use SCORE_SERVER_ADDRESS. I read the address when each request is built, not once up front, so the --server override set in Program.Main still applies. Three public factories sit on top of it: the session one sends "uid"; the statistics one sends "player" and "entry", using StatisticEntry.ToString(); the best-and-rank one sends "player", "difficulty" as the enum's int, "theme" and "layout". The Type enum probably needs these three members, so I have to check it. The pair array only works with an even length, and an odd one would index past the end. The helper is private and every caller passes literal pairs, so I'll accept that.

I still need to confirm that StatisticEntry.ToString() gives the text the server parses. A test should check that each factory's form carries the right type value and field names. It should also check that difficulty goes out as its integer and that the address follows SCORE_SERVER_ADDRESS after it is changed.